When a title search finds several matches and I step through them, the last match doesn't stay put. Whether I press Next on the last match or press Stop, the grid should leave that final match as the current row and keep it highlighted, with no other rows selected. Today the final step ends up selecting something else, or trips over the end of the match list, so the user loses the result they just reached. The search should end on the last match either way. The existing search test should prove this for both buttons.

The search routine in Form1 collects the matching row indexes into `matches` and walks through them, one NextSearch dialog per match. Before moving on, it unselects the row it leaves with `dgTitles.UnSelect(matches(mCount))`. After the loop it calls `dgTitles.Select(matches(mCount))`. That is only right if `mCount` still points at the last match shown. If the user presses Next on the final match, the counter has probably already moved past it. Pressing Stop leaves it somewhere else again. So the closing Select either names the wrong row or indexes past the end of `matches`. The last match shown is `matches(mc - 1)`, with `mc` as the match count, so the fix is to select that row explicitly instead of trusting where the loop counter ended.

The other option would be to rework the loop so `mCount` is clamped on every exit path. That means reasoning about each break and fall-through separately. Naming the final index directly is smaller and doesn't depend on how the loop ended. I still need to check that the Stop path before the last match isn't affected. The test only drives the case where the second dialog is answered on the final match.

The test in MainWindowTests should run the "nigt" search twice in the same harness session, once ending with btnSNext and once with btnSStop. The recorded row indexes accumulate across runs, so each pass compares only the last two entries to {0, 2}. Each pass then pins `CurrentRowIndex` at 2 and checks that only row 2 is selected. It also checks that the media grid still shows that title's single DVD R row. Running both passes in one session also shows that a repeated search starts cleanly after the previous one.